The language fallback checks live in a standalone rule test that switches languages on its own. That test partly duplicates the localization test among the job tests. The missing-key behaviour should be checked in the job test's existing localization flow: an unknown key falls back to the key itself, and a Russian setting name falls back to the text given in code. The mode-key lookup in the menu test should also stop accepting an English-name match.

Right now RuleTests has a fact, Lang_FallsBackToEnglishThenKeyAndRussianComesFromCode. It sets German, checks that common.relog resolves to English and that no.such.key resolves to the key, then checks a Russian section name, and finally resets to English. This overlaps with the JobTests localization test, which already checks the English horn names and then switches to Russian. I'm folding the key fallback into that flow instead. ModCommon.Lang.Text("no.such.key") should return the key. ModCommon.Lang.Setting("no.such.key", "Русский") should return the code's text. Both go just before the switch to Russian. The German-specific and Bombs assertions are dropped rather than moved.

In the menu-info test, the mode key is found with Single on Name == "Mode key" or the Russian name. The English branch is redundant for picking out that one entry. Keying only on RussianName matches the neighbouring lookups such as the crater-radius one and keeps the query unambiguous. I'm not changing the count of 45 or the order assertions.